When count updates are throttled (NotifyAllCountUpdates is off), a timer callback that is already running can finish after the final in-progress count is reported. It can then overwrite or reorder the last count update. The final count must always be the last one reported, with no stray timer update arriving afterwards.

In the throttled path, updateTimer's callback reports progress every so often. Once the work is done, the code stops the timer with Change(Infinite, Infinite), calls UpdateInProgressCount with the final entriesCount, and only then disposes the timer and clears the field. Stopping the timer only prevents future firings. A callback already running on a thread-pool thread can still call its own update after the final one, so subscribers may see a stale count last. The comment in the callback's try block already admits this.

The fix is to dispose the timer with a wait handle and block until Dispose signals that every pending callback has completed, and only then report the final count. Dispose(WaitHandle) returns false if the timer was already disposed. In that case nothing will signal, so I wait only when it returns true. The ManualResetEvent goes in a using block. The comment should be changed to say the running callback is waited for. Two things probably need a look. First, the callback must not take a lock held by this code, or the wait deadlocks. Second, its null check on updateTimer relies on the field being cleared afterwards. A test should stall a callback, then confirm the final count is the last update observed.